The wrapper classes' Dispose(bool) overloads are hard to read. The parameter has an unclear name, A_0, and carries a marshaling attribute a managed virtual method doesn't need. Some overloads also branch on the flag and then run the identical teardown either way. I'd like them clean and conventional, with behaviour unchanged.

In this class, Dispose takes a bool named A_0 marked with MarshalAs(UnmanagedType.U1). Both the true and false branches call this.__dtor(), so the flag has no effect. The attribute only matters at a native boundary, and this protected virtual method is never marshaled. I'll rename the parameter to the conventional disposing, drop the attribute, and collapse the if/else into a single __dtor() call. That probably leaves the InteropServices using unreferenced in this file, but I still need to confirm that before removing it.

I'm keeping the disposing parameter even though this class ignores it. The signature stays the standard overridable pattern, and any overrides or callers compile unchanged. The same cleanup applies to sibling wrappers. Where a wrapper actually branches, for example only deleting wrgb or blackMatrix when disposing is true, the condition stays and only the name changes. A test should check that Dispose() still runs __dtor exactly as before, on both the explicit path and the finalizer path.